The banking terminal canvas manager writes its coroutine wait durations with explicit casts, such as (float)0.5 and (float)1, in the card-reading, dating-card-reading and withdrawal routines. This is noisy and reads as though the numbers needed a conversion to make sense. I want these delays written as ordinary float literals so the timing values are clear at a glance and match normal C# style. The half-second scanning blinks, the one-second pauses around the withdrawal status messages, and all other behaviour must stay exactly as they are now.

Right now ReadCard and its dating-card counterpart wait half a second, then loop twice. Each pass sets the line text to the translated scanning string, waits half a second, clears it and waits again. The withdrawal coroutine checks the withdrawn amount from LocalVariables against 80. If it is above that, it waits a second, shows the max-reached message, shows the remaining money, clears local flag 9 and waits again. Otherwise it moves money between the global cash and balance values, sets flag 9, and then does the same one-second wait, status update and one-second wait. Every one of these delays is written as a double or int literal with a (float) cast in front.

The casts do nothing useful. (float)0.5 and (float)1 are constant expressions that come out as the same float values as 0.5f and 1f. This is purely a readability cleanup. It is not a bug fix, and the timing does not change. I'll use the f suffix. I could also drop the suffix on the integer cases, since an int converts to float on its own. But writing 1f keeps every WaitForSeconds call in the same form as the half-second ones, which is easier to scan.

I should not touch anything around these calls in the same pass. That includes the (Text) casts on GetComponent("Text"), the x = x+1 loop style, and the odd spacing. Those are separate style questions, and mixing them in would make it harder to confirm the change is purely about the literals. I'll convert every cast-float wait in these coroutines so none are left in the mixed style. Other places in the file probably deserve a quick search for the same pattern, but I'm limiting this to the waits in these routines.

No tests should need to change, because the compiled constants are identical. If anything pins this down, it would be a play-mode check on the card-scanner lines. It would confirm the scanning text blinks twice at half-second intervals after the initial half-second delay. It would also confirm the withdrawal status updates land after one-second pauses in both the over-limit branch and the normal branch.